When the user closes the main window, the window-closing handlers run in the background. Closing the window again while they are still running, or a handler changing the handler list mid-run, can break shutdown. The window should stay open until every handler finishes, then close cleanly.

Right now, closing the window starts CurrentTask. That task iterates HandlerExecutors directly, building an args dictionary with the Rwindow singleton as Sender for each one. When it finishes, it calls App.MainWindow.Close() through the dispatcher. EventHandlerForCancel only looks at the cancel flag. If the user presses close a second time while the task is still running, that flag decides what happens. The handler may then unsubscribe itself and let the window close under the running handlers. Separately, if a handler adds or removes executors while the loop runs, enumerating the live collection probably throws.

My fix works on both sides. The loop will iterate a snapshot taken with ToList(). The closing handler will set cea.Cancel and return early whenever CurrentTask is non-null. For that to work, CurrentTask has to be cleared on the dispatcher right before the final Close(). Otherwise that last close would be rejected too. Since the clearing and the Closing event both run on the UI thread, they do not race. A test should check three things: a close request during a run is refused, the window does close after the last handler finishes, and changing HandlerExecutors from inside a handler does not throw.